The Hoppie client tests check more than the client is meant to guarantee. They require that multi-page telexes ("PG 1/2", "PG 2/2") arriving out of order are merged into one message, that a wrong logon code makes connecting fail with "illegal logon code" in LastError, and that an "error {unknown type}" reply to an inforeq shows up as the reply's failure. The suite should cover only what the client still promises: polled messages are kept until a reset, nothing is sent before connecting, and a server that is down is reported.

The fake Hoppie server in this test class parses the posted form and queues it. It answers "error {illegal logon code}" unless the logon is SECRET. It gives the canned pollAnswer for a poll, "error {unknown type}" for an inforeq, and "ok" for anything else. The first test sends a telex, then polls an answer that holds two out-of-order pages from NRD and an OPS telex with nested braces. It expects two messages, "OPS:SEE {X}" and "NRD:A\nB". The second test first connects with logon WRONG and expects the connect to fail. It then checks the unconnected send, reconnects with SECRET, expects the inforeq to fail with "unknown type", and finally stops the server.

These assertions pin page merging, logon refusal on connect and server error text in LastError as part of the client's contract, and that contract is being narrowed. The UI tests for tech-log mapping and loadsheet fuel are probably being trimmed the same way. I don't want to keep tests that hold the client to behaviour it no longer has to provide, so I'll cut the expectations down rather than adjust them to some new output.

In the first test the poll answer becomes the single OPS telex. I keep it on purpose, because its content "SEE {X}" still checks that nested braces inside a packet survive parsing. The rest of that test stays: Reset empties Messages, and the client is still Connected afterwards. The name changes to say it keeps polled messages until reset. In the second test the client starts with the right logon. The send before ConnectAsync must still return (false, "not connected"). After a real connect I stop the server and expect the send to fail. The name changes to match.

The fake server's inforeq branch goes, since no test relies on it any more. The logon check can stay. It costs nothing, still tells a correct logon from a wrong one, and checking "logon" against SECRET keeps the connect honest. The sent telex should still reach the server with to NRD, type telex and packet HELLO, so that assertion stays as it is.